On the production bill form, choosing Add while an existing bill is loaded and then saving does not give a clean new bill. The existing bill's row is reused, so it is stamped with edit date and editor instead of creation date and creator, and the new bill can end up overwriting the old one's data. Also, when the form is opened without a caller's list, a successful add leaves no list row for the new bill. Adding should always produce a fresh bill with its own creation details and a row that tracks it.

Today AddButton_Click leaves ByIdDataSet as it is, and SubFormData copies the inputs into the first productBill row, creating one only when the set is empty. So after loading a bill and pressing Add, the existing row is filled in. The date logic then treats it as an existing bill: it sets edit date and editor and keeps the old creation fields. The earlier check near the top of SubFormData has the same gap. When rows exist, b becomes true only if ByConditionRow is null, which misses the case where a bill was loaded and the user then switched to add mode.

I clear byIdDataSet.productBill in SubFormData when DataState is AddData and the set has rows. The existing "empty set means new bill" path then runs on its own and sets creation date and creator. I also widen the b check so AddData counts the same way as having no ByConditionRow. I could clear the set in AddButton_Click instead, but I want the loaded data kept until save. Waiting until save also fits the summary's rule that a failed check writes nothing to the row. Clearing happens after validation, and edit mode is untouched.

After a successful add, the new list row is only created when ByConditionDataSet is not null. Otherwise ByConditionRow stays null, and later logic probably thinks no bill is tracked. I make a private ProductBillDataSetByCondition when none was passed in, so ByConditionRow always gets set. Tests should check three things. Loading a bill, adding and saving gives a row with creation fields and leaves the original bill unchanged. Editing still sets the edit fields. A form with no caller set has a non-null ByConditionRow after an add. The comments on SubFormData and AddButton_Click need updating to say the row is replaced.